The shipped test tables carry names, icons and texts, but almost none of the effect values behind them. As a result, the windows that show effects only ever display empty rows in tests. This affects the halo overview's bonuses, the fates' and kingdom titles' effects, an astrology level's effect in its research window, the military ranks' bonuses and rewards, a hero's strength, intellect, physique and charm, and the soldiers' attribute stars. I want the tables to give these values so that tests can check the numbers and texts these windows actually show, not just that the windows open.

Today the hero rows in ActorLvl set rage, troops, attack and defence, but not strength, intellect, physique or charm, so the attribute details and a visit's hero read zeros. PassiveSkillDoc holds only the two hero passives 9191 and 9192 at three levels, each a percent of the soldiers' hp. FateDoc names its two fates and their heroes but gives them no effect. SkillLevel has only the heroes' skills at level 1. HaloDoc has names, texts and camps but no attribute. SoliderDoc has costs and weights but no stars. Each window that reads these fields therefore has nothing to draw, and its effect rows stay hidden.

For the fates and the kingdom titles, the table fields already point the way. FateDoc has sciencePlusType and scienceValue, and the titles take a StructSciencePlus list, so I route both through EnumSciencePlusType.PassiveSkill into PassiveSkillDoc. I won't invent a separate effect table. The effect rows go into the same PassiveSkillDoc vector, built by a small helper that BuildPassiveSkillDoc concatenates after the hero passives. I number them from 500000: the fates take 500000 + fate id, and the titles take 500100 + title id. That keeps them well away from the hero passives' 919101 to 919203. Values are in hundredths of a percent, as the existing 500 * level rows are. So a fate is +5% attack or defence, the king's title +10% attack, and the bad title 4 -500, a negative defence effect to match its bad background.

The halo bonus is a one-element StructAttributeType vector per camp: attack for History, defence for Myth, hp for Fantasy, each 500. FlatBuffers forbids building a vector while a table is open, so I have to end the vector before StartHaloDoc. The same applies to the astrology rows' strings and desc-args vector, which I must create before StartSkillLevel. The astrology levels use AstrologyDoc's ids, type * 100 + level, for three types and five levels. I should check that the research window looks SkillLevel up by that id. Each level carries one description argument of 100 per level, so level 1 renders "AstrologySkillDes" and "AstrologySkillGrowth" with 100. Those ids (101 to 305) don't collide with the hero skill ids around 9131.

The soldiers' stars depend on the barracks: the magic barracks' witch gets 3, 2, 1, 3 and the others 3, 3, 2, 1. The kinds 2011 to 2014 are built as barracks soldiers, so they get the same stars as 9102. For the heroes, I add an attribute array parameter before the optional attack id, so the archer's 9133 call has to move its argument after it. Each of the three heroes gets distinct values, so a test can tell which hero it is reading.

Other tables change alongside. GrandMapTitle gains the title buff lists, and MilitaryRankDoc gains bonuses and rewards from rank 1 on. Rank 0 must keep empty vectors, not missing ones, so the card hides its slots cleanly.

The tests should pin the visible outcome. The halo overview should show heroPhyAtk +5% on its first row with the second row hidden. The title window should show +10% for the king and +5% for the first personal title, with only the first effect row active. The astrology research window should show the level 1 cast and growth texts with 100. The rank cards should show their bonuses, daily reward and promotion reward. Checking the hidden rows matters as much as the values, since an extra row would also be a bug.